The CSTA element classes disagree on which XML namespace they belong to. Some hard-code the ecma-323 ed2 URI, others the ed3 URI, the ecma-354 URI, "CSTAPDUs", "CyteNia", an empty string or null, and others use _csta.NS_URI. Encoded messages therefore carry inconsistent qualified names, and decoding fails to match element names. Every element type and every child particle should share one namespace defined in one place.

SetMessageWaitingIndicator_ELEM builds its XSD_TYPE and its particleInfo entries (device, messageWaitingOn, deviceForMessage, extensions) from a literal ecma-323 ed2 namespace string. The sibling classes each pick something different: ed3 literals, ecma-354, "CSTAPDUs", "CyteNia", "" or null, or _csta.NS_URI. Decoding probably compares incoming element names against particleInfo, so any class whose namespace differs from what the rest of the stack emits will fail to recognise its own children. Fixing the literals to a different literal in each file would just move the inconsistency around. I'd rather point every class at the same NS_URI constant, on _accept_call, as the other classes are being switched to. That way the namespace lives in one spot.

In this file I also drop the using directive for com.garlabex.asn1.runtime. Nothing in the visible part of the class obviously needs it, but I still need to confirm it compiles without it. The index order of particleInfo stays the same. That matters because the comment ties index 0 to device through index 3 to extensions, and decoding depends on that order. The other element classes need the same treatment.

A test should round-trip a SetMessageWaitingIndicator through encode and decode. It should check that the emitted element names carry _accept_call.NS_URI and that all four children are decoded back.